In the headless host, bullets never seem to hit anything. Players, pickups and other objects built with sphere colliders have those colliders at ground level, but bullets fly at a height of 0.8, so shots pass over them and no hit registers. Combat, and the modes that depend on it, cannot be played or tested through the host. Hits should register at the height bullets actually fly. The scene-building code should also stay in step with the host's shared UI and reflection helpers, which are being reworked at the same time, so everything still builds and wires up.

The `sphere` helper adds a `SphereCollider` with a radius and a trigger flag and leaves its center at the object's origin. Most of these objects stand with their origin on the ground. Bullets, though, travel at a height of 0.8. So a bullet's own trigger sphere, radius 0.3, sits well above the target's sphere and the two never overlap. That explains why shots go straight through players and everything else the host builds. Nothing is wrong with the bullet logic. The collider geometry is just at the wrong height.

I could move the bullets down to the ground, but flight height probably belongs to the game code, not to the host's scene building, and it should stay as it is. I could also set a center at every call site. That would repeat the same constant everywhere, and some call site would eventually get missed. Instead, `sphere` will take an optional height that defaults to 0.8 and becomes the collider's center. Every existing caller then lines up with bullet height without being edited. The bullet prefab is the one exception. Its origin already sits at flight height, so it passes 0 and keeps its collider centered on itself. I'll leave a short comment on `sphere` explaining the 0.8, since the bare number means nothing without it.

One edge case is any other sphere caller whose origin is not on the ground. It would now be offset by 0.8, so I still need to check the remaining `sphere` call sites and confirm each one belongs to a grounded object. Trigger and non-trigger colliders both get the same shift, and that is intended, because anything a bullet should hit needs to be at its height.

At the same time, the shared helpers in the other host file are changing. The thin `add(GameObject, Type)` wrapper is going away, so `renderer` will call `AddComponent` directly on the child. `new_ui` no longer takes a root name. The respawn mask can be made from the label itself: `label` returns the label, and I hide its game object, so I don't need to create a child first and then label it. The super button goes through `button`, passing null for the argument this call doesn't need, in place of `make_button`. I need to check the exact shape of `button`'s signature before relying on it.

The `put` calls currently list every field name in full, such as the gem, head, fire and robo labels, time labels, points and HP bars, and the super-ready marks. I'll pass name prefixes instead, like "team0_gem", "gem_" and "super_ready_". This probably depends on `put` matching fields by prefix. If so, a field added later to `in_game_con` or to the super-ready mark gets wired without another edit here. I still need to confirm that `put` really matches this way and that a prefix like "gem_" doesn't also catch fields it shouldn't.

A test should fire a bullet at a player in a host-built scene and assert that the hit registers, for example through the hit effect or a health drop. That would pin both the 0.8 default and the bullet's zero offset. A check that the UI fields filled by prefix end up non-null would guard the `put` change. The new host test for the busy scene's delayed retry stops at the start scene, so it does not reach the in-game UI wiring.